When the server's host name is unset (null), starting the listener crashes with an unhandled exception instead of falling back to the machine's own host name. DNS lookup failures also escape the listener's error handling. Starting the listener should handle both cases without crashing.

Right now ListenerConnect calls HostName.Trim() before anything is guarded, so a null HostName throws a NullReferenceException. The fallback to Dns.GetHostName only covers an empty or whitespace string. GetHostAddresses and the ip[0] indexing also run before the try block. A name that doesn't resolve, or an empty address array, therefore bypasses whatever the existing catch does and probably kills the listener thread outright.

I'll add an explicit null check to the condition so null gets the same GetHostName fallback as blank. I'll also move the whole resolution and TcpListener construction inside the existing try, so failures go through the listener's normal error path. I could just drop the Trim, but that would lose the whitespace handling. The listener still binds to IPAddress.Any, and laddr is unused, so the resolved address only matters when resolution fails. A test should cover a null HostName and an unresolvable name, checking that neither throws out of ListenerConnect.